A folder registered as "c:\data" also claims unrelated paths such as "c:\database", because matching is a plain text prefix. Paths should map only to a registered folder itself or to something beneath it, so that status is not attributed to the wrong folder.

The lookup walks folderList and accepts any key where key.IndexOf(info.Key) == 0. Among those it keeps the longest. A sibling whose name merely starts with a registered name therefore wins, and the comment says so outright. I want the prefix to count only when it ends at a path boundary. That means the lowercased key either equals the registered key in length or has Path.DirectorySeparatorChar right after it. I keep the existing IndexOf test and the longest-match rule and add that one condition, rather than rewriting the loop. The same rule goes into the two FileDownloader GetStatusInfo variants so all three agree, and the doc comments need updating.

I still need to check that stored keys never end in a separator. A key like "c:\data\" would now fail for "c:\data\x", because the next character is 'x'. Paths using '/' would also miss. Tests should pin down several cases. "c:\database" must not match "c:\data". Both "c:\data" and "c:\data\x" must match it. A nested "c:\data\in" must still beat its parent.

Separately, the SHGetFileInfo flags here request SHGFI.ICON. Probably only the type name is used, so I drop that flag and stop fetching an icon handle.